I want to drive the player from automated tests the same way the console loop drives it. Today the startup sequence and the command handling are locked inside the console entry point. A test cannot boot the game, restarting it on saved progress when needed, and then send it commands like "click Play".

Right now Main does everything in one go. It sets Application.identifier from BUNDLE_IDENTIFIER, falling back to "com.example.loopdrive". It registers the scenes, starts loading the "Loading" scene, and waits three frames. Only then does it print the screen and read console lines into Run, which is private. A test harness that resets the Engine, points PERSISTENT_DATA_PATH at a fresh or existing folder and redirects Console output has no way into that sequence. It would have to copy it, and the copy would drift from what Main really does.

I'll pull the boot steps into a public static Start that Main calls first, with Main's behaviour otherwise unchanged. Run becomes public, so tests push commands through the same parser the console uses. I'm not putting PrintScreen inside Start, so tests don't fill their captured output with a screen dump on every boot. Start has to be safe to call again after an Engine reset. The three-frame wait must still give LoadingController time to load the game scene, because tests expect the home page to be up right after Start returns. Tests should check that Loading is gone and only the home page buttons show.